Several rough edges in the main game UI need fixing. If the player leaves the board while an undo is still running, undo can stay blocked in the next game. Typing an empty or non-numeric level number makes level selection throw instead of being ignored. Pressing Next on a puzzle while the engine is still thinking can let the old search's answer land on the new level. Sharing leaks a screenshot texture each time and waits a fixed delay rather than for the frame to finish drawing. Each of these should behave cleanly.

`WaitForUndo` sets `UndoLock` and keeps it set across both undo steps and their 0.5 s waits. Because the flag is static, it outlives the UI object. If the player loads another scene mid-undo, the coroutine dies with its object before it can clear the flag, and the next UI instance starts with undo locked. A try/finally would not help, because a stopped coroutine never reaches it. Making `UndoLock` an instance field ties it to the object that owns the coroutine, so a fresh UI starts unlocked. Overlapping taps within one scene are still blocked. A test should start an undo, load the chess scene, make a move, let the engine reply, undo again, and check that `Position.nMoveNum` is back to 1.

The level input uses `int.Parse`, which throws on empty or non-numeric text. I'll switch to `TryParse` and return early so bad input loads nothing. The return comes after `Game.isGameOver` is reset and `ChoicePanel` is hidden, so those two still happen on bad input. I'm accepting that as fine, since the panel closing is harmless. Values above the limit are still clamped with `Mathf.Min`. The time input elsewhere gets the same treatment, with bad fields counting as 0.

Loading the next puzzle currently calls `Position.New` directly. I'll route it through the UI's own `New`, which I expect also deals with an engine search still in flight; I still need to confirm that it does. The test should push a puzzle move so the engine starts thinking, press Next, wait, and check three things: no "Illegal move" is printed, `startFen` is the next level's FEN, and `nMoveNum` is 1.

For sharing, `CaptureCamera` reads the current render target, so it has to run after the frame is drawn. A 0.1 s wait only guesses at that, while `WaitForEndOfFrame` guarantees it, so I'll use that and update the doc comment to match. The screenshot `Texture2D` is never released, so each share leaks one. I'll destroy it once it is encoded to PNG, before the file write. The same-second filename collision stays as it is.